The IP address validation in this dialog stores the return value of each "IP Address is invalid" warning box in a local named `result`, and that value is never read. This produces unused-variable noise and makes the validation harder to read. The warning text, buttons, icon and the early return should stay exactly as they are. Only the unneeded locals should go, as part of a wider cleanup of leftover or unclear names in the eDrawings code.

The handler checks the entered address in three places. The first is when an `isValid` flag comes back false. The second is inside a catch of `System.Exception` around that check. The third is when `ValidateIPv4(this.IPAddress.Text)` returns false. Each of these shows the same OK-only warning with the title "Error". Each assigns the `DialogResult` to `result` and then returns at once. With only an OK button there is nothing to branch on, so the variable is dead. The three declarations also sit in separate scopes, which is why the same name compiles three times.

I'll make each call a plain statement and drop the assignment. The message, caption, buttons, icon and the `return` after it stay as they are, so what the user sees does not change. I'm not pulling the three copies into a shared helper. That would be a bigger edit than this cleanup calls for, and the other files in this pass are also just renames and dead-local removals. To test it, enter an invalid address and check that the same warning appears once and that nothing after the validation runs. Then enter a valid address and check that it still goes through.